The `chestGen` property on `ConfGhostMountainSalvageItem` exposes the chest generation table as jagged string arrays. The underlying data is rows of integers, like the prop and monster tables. Reading it as strings gives wrong results. Callers need integer rows so chest generation data can be read correctly.

Right now the `chestGen` getter reads the native field pointer at the offset for `NativeFieldInfoPtr_chestGen`. It wraps that pointer as an `Il2CppReferenceArray<Il2CppStringArray>`, or returns null when the pointer is zero. The doc comment claims this table differs from the prop and monster tables by holding strings. That assumption is wrong: the field holds int rows. Treating those inner arrays as string arrays misreads the elements. I will change the property type and the wrapper constructor to `Il2CppReferenceArray<Il2CppStructArray<int>>`, keep the null check, and fix the comment to say it matches the other tables.

The setter, which starts from `Il2CppObjectBaseToPtrNotNull(this)`, still needs a look so its typed value matches the new getter type. Any callers that index `chestGen` as strings will need updating, and they will likely fail to compile anyway. A test should load a config item and check that `chestGen` rows come back as the expected integers. It should also check that a null field still yields null.